The JPL ephemeris reader has two boundary bugs. Reading at exactly the file's last epoch fails or reaches past the final record, and cutting a file with the end set to the last epoch does the same, when it should keep the last record and nothing after it. The TESTPO check also loosens its tolerance too broadly. The comparison should stay strict for every target and component except the libration's third component.

The reader checks that the date lies within the file's span, then takes jd as the floor of julianDate and derives the record from it. The span includes the last epoch, so a date exactly on _lastJd floors to _lastJd and indexes one record past the end. That epoch should instead come from the last record at Chebyshev time +1. Clamping jd to _lastJd - 1 with Math.Min fixes it without changing any other date, and I prefer that to special-casing the range check. Cut has the same off-by-one in jd1, so I clamp it the same way against lastJd - 1. An end equal to the last epoch then keeps the last record and no extra one.

In TestEph the condition is target == Libration || component == 3, which divides the error by the time-growth factor for the z component of every body. It should be && so only the libration's third component gets the slack. Tests should read Moon, Sun and Nutation at the final epoch, cut up to LastEpoch and compare the coefficients, and check that a 1e-12 error in Mars's z fails as well as in x.